When a low-level player's turn times out and the turn is taken again, a helper who absorbed the monster's blow attacks a second time for that same blow. Each absorbed hit should earn the helper exactly one retaliating strike, however many times the player's turn restarts. The extra strike unbalances hunts for new players, who are the ones shown the attack help on timeout.

In DDHuntGame, when the next turn begins and mCurrentHelper is set, the coroutine yields PerformHelperAttack() and then goes on to CheckEndGame(). Nothing clears mCurrentHelper afterwards. So if the player lets the turn run out, and a low-level player (level 3 here) is shown attackHelp and gets the turn back, that start-of-turn path probably runs again and the same helper strikes a second time for the one blow. The simplest fix is to set mCurrentHelper to null right after the helper's attack finishes, which ties one strike to one absorbed hit. I could instead guard against re-entry in the timeout path, but that would need every route back into the turn to know about helpers. Clearing the helper where it is used covers all of them. I still need to check that nothing later in that turn reads mCurrentHelper, and that a helper who absorbs a fresh blow is assigned again as normal.

The test signs in, starts a hunt with one tank whose num_hits is 1 and damage is 1, and taps a weapon. It then waits for the helper's procCharges to reach 0, for attackHelp to appear, and for Weapon0's scale to return to 1 after the timeout. At that point it asserts that procCharges is still 0, which pins down that the retaken turn did not bring the strike back.